When the key passed to ReadRegistry does not exist, the method gives back the value name that was asked for instead of null. A lookup such as the "Path" value under a missing key therefore looks like it found a real value. The exception is a null name, which happens to come back as null. Because of this, anything that checks for a missing key, such as the warning for a missing browser path, can be fooled. A missing key should read as "no value" no matter which value name is requested. The tests should cover that case.

At the end of ReadRegistry, the fallback path returns Name unchanged. The existing comment says so: when the key does not exist, the caller gets back whatever value name it passed. That is only null if the caller passed null. The tests pass today because every missing-key assertion uses a null name. Asking for "Path" under HKLM\SOFTWARE\NoSuchKey would return the string "Path". The fix ties the fallback to whether the key was actually opened. If tmp is null, the method returns null. Otherwise it keeps returning Name, as before. I'm keeping that existing-key behaviour as it is rather than reworking the whole return logic. Whether it is worth revisiting probably needs a separate look.

For the tests, I'm adding a missing-key assertion that passes a non-null value name, which is the case the old code got wrong. The browser-path warning test also needs to change. It currently deletes only the "Path" value from the IEXPLORE.EXE App Paths key, so the key itself still exists. That never exercised the missing-key branch. I'll delete the whole subtree with DeleteSubKeyTree instead, so the warning comes from a truly absent key.

Deleting the key means the finally block has to rebuild it. I'll use CreateSubKey inside a using block, set the default value to the IEXPLORE.EXE path, and restore "Path" to "C:\Program Files\Internet Explorer;" as before. Because the key is recreated, I don't need to hold an open handle across the try. The path becomes a constant. The default value is probably read elsewhere in the suite, so restoring it matters for later tests. The missing-browser-path assertion itself I'm leaving as it is.